The bomb's defence-field sweep has a test for the G2 boss's storm bullets but nothing for the G4L boss's ring attack with its small bullets. We want coverage showing that, when the bomb's storm sweep runs against that wave, it catches only the small bullets within its reach. Each caught bullet should be counted exactly once even if the sweep runs on consecutive frames. This guards against bullets being missed or double-counted during a bomb.

The existing test drives the G2 boss's BltType6_1 wave by reflection. It places bullets, invokes the private sweep for two frames with Game1.Storm_Small and a list that collects caught positions, then checks the per-bullet storm flags and that exactly one position was collected. The G4L boss's B4_3 wave in the B1 controller probably reaches its bullets through a private "blt" field of the matching Blt.B4_3 type. That type exposes the P_Small1 positions and p_Small1_Storm flags, and the controller has its own private Draw_Hp0_StormColl. I want the same guarantee pinned down for this enemy.

I'll mirror the existing test rather than build a shared helper. The two waves keep their bullet state in differently shaped members, so a generic helper would need more reflection than it saves. First I advance one frame, then construct the wave with argument 1 and call Init so the bullet arrays exist. Then I pull out blt by reflection. Two aliases keep the Ctrl and Blt classes apart, since both are named B4_3.

I place one small bullet a short offset from the player and another far away, at offsets of 20,-30 and 300,300. Running the sweep twice covers the repeat-frame edge case. The test should assert that only the near bullet's storm flag is set, that the far bullet's stays false, and that the caught list holds a single entry. That proves the bullet is caught once and not re-caught on the second frame.